The display and refresh code is hard to follow and fragile. Some reads pass the delay constants RCV_DELAY_CNT and DELAY_500 as register addresses, so retuning a delay would silently redirect those reads. In the interface application branch, the thickness shown in label_status_5_value comes from variables named hhh, aa and bb. Several casts do nothing. I want the code to say what it means, with register addresses independent of timing values, and every shown value and request byte unchanged.

In this file, the interface branch strips letters from label_status_1_value.Text and Label_diatanceValue.Text and converts both to float. It subtracts the second from the first, clamps a negative result to 0, and writes the result to label_status_5_value with floatDisplayLength and runningParameter.DisplayUnit. The logic is fine, but hhh, aa and bb say nothing. I'll rename them to interfaceThickness, interfaceDistanceText and distanceText and leave the parsing, clamp and format exactly as they are. Further down, the instrument status is read as (byte)(data[100]). data is probably already a byte array, so the cast adds nothing; I need to confirm its declared type before dropping it.

The bigger problem is in the related files. readByteArrayGenerate(RCV_DELAY_CNT, 4) only reaches the range registers because that constant happens to equal 50, as the log text "(50, 4)" and the comments admit. readByteArrayGenerate(DELAY_500, 8) likewise depends on DELAY_500 being 500. I could add dedicated address constants instead. But the log strings already spell out 50 and 500, so plain literals match them and remove the coupling at once. The comments that warn about the coupling then go too. While I'm there, I'll drop the redundant float casts around float.Parse and the dielectric constant, and replace Items[3] with the ScanType member. I still need to confirm that ScanType.DisplayRange equals 3.

The one risk is changing behaviour by accident. A test should confirm that the request frames for (50, 4) and (500, 8) are byte-for-byte what they were. It should also pin the thickness output for a positive difference and for a negative one clamped to 0, and check that the status byte is still taken from offset 100.